Two test classes each build their own scene for checking SetupScale: they set the screen size, add a GUITexture with SetupScale, set the authored aspect ratio and read back the resulting scale. The job test repeats by hand what the rule tests already do in a private helper, and it checks the result with its own assertions and tolerance. The duplicates can drift apart whenever the scene setup changes. Both test classes should build this scene the same way and compare results the same way, so a change to the setup needs to be made only once.

Today RuleTests has a private static helper, Scaled, that sets Screen.width and Screen.height, loads a scene with one GUITexture whose transform starts at (1, 0.5, 1), attaches SetupScale with the given aspectRatioTypeInEditorMode and scalingMode, and returns the transform's localScale. JobTests' SetupScaleFitsAnIPhoneTextureToAnIPadScreen builds almost the same scene inline. It leaves the transform at its default scale, never sets scalingMode, and checks x with Assert.Equal and y against 8/9 to 5 places.

The helper already lives next to the code that calls it, but it is private to RuleTests. I move it into the shared Play class, next to Play.At, which already does the vector comparison at 4 places. That gives every test class one scene builder and one comparison. I considered a shared base class or duplicating the helper again, but Play is already the static home for test playback utilities, so it fits there. RuleTests then calls Play.Scaled everywhere, including the NAN-aspect case that runs while Console.Error is redirected. Those expectations stay the same because the helper's body does not change.

The edge case is the job test. Once it goes through the shared helper, the texture starts at y = 0.5 and not 1. If SetupScale scales y by the same factor, the 8/9 expectation becomes 4/9. The test also now names ScaleToFit outright, where before it relied on whatever scalingMode SetupScale defaults to. I should confirm that this matches the behaviour the old test exercised. If the default is something else, the test would quietly change meaning.

The tests should pin down that an iPhone-authored texture on a 1024×768 screen under ScaleToFit keeps x at 1 and ends with y at 4/9, starting from 0.5. The rule tests should keep covering the fill, unchanged-fit, NAN-mode and NAN-aspect cases through the shared helper. Because Play.At compares at 4 places, the job test's tolerance becomes slightly looser than its old 5 places, which is acceptable here.